When a round ends and the board resets, a speech bubble that a player's ship was showing stays on screen after its ship is gone. The reset should clear every bubble along with the old ships. Cannon ball speed should also no longer depend on frame rate.

On reset, GameController destroys Player1.gameObject and Player2.gameObject but never touches their activeSB. The speech bubble is probably a separate object, not a child of the ship, so destroying the ship leaves it orphaned on the new board. I'll destroy each player's activeSB right next to the ship. Destroy on a null or already-destroyed bubble is harmless in Unity, so no extra guard is needed. Separately, CannonBall sets velocity from Time.deltaTime * Speed * 100, which makes speed frame-dependent. I'll set Speed to 20 and use Direction.normalized * Speed. That matches the old 60 fps behaviour of 20 units per second, so timings in tests should hold.

In the job test, just before the reset the winner fires at the lost ship. The test should see two "SpeachBubble(Clone) shown" events, and GameObject.Find for the bubble should return null afterwards.